The vehicles list has several failure spots. If the very first device list load fails, adding a device can't be opened at all. Arming or disarming a tracker whose twin has no armed value never reloads the list afterwards. A device with no alarm value stops a device that is in alarm from being preselected. The "can't add device" warning also reports a device count that includes fleet devices, although only personal devices count toward the limit. All four should behave sensibly, so users aren't stuck or shown inconsistent numbers.

The view model has four spots where missing data either throws or gives the wrong answer. The add-device limit check calls Where directly on DevicesList. Before any list has loaded, for example when the first load fails, that list is probably null, so the check throws instead of deciding. After the arm/disarm popup closes, the code reads trk.DeviceTwinProps.AlarmArmed.Value. When the tracker has no armed value, that read throws before RefreshDataAsync is reached, so the list never reloads. The preselection reads IsAlarm.Value for each tracker. The first tracker with no value throws, the catch swallows it, and the default of the first device stays even when a later device is in alarm.

The fixes stay local. For the limit check I use a null-conditional on DevicesList so that a missing list means adding is allowed. The user can then still pair a device after a failed load instead of being stuck. For the alarm reads I compare against true rather than calling .Value. I could wrap each read in its own try/catch, but treating "no value" as "not armed" or "not in alarm" matches what the UI shows for such devices. It also keeps the existing flow intact.

The warning text fills XXX with DevicesList.Count, which includes fleet devices. YYY is the same limit the check uses, so the message can say something like "3 of 2" when only two are personal. I'll count with the same rule the check describes: a device counts unless its type starts with "FLEET", case-insensitively. A device with no twin or no type still counts, because the null-propagated IndexOf compares unequal to 0. That matches the comment on the limit check.

On the add-device screen, reloading the list after pairing can fail too. It should be caught there so the page still closes and the loading flag resets, since the list page reloads when it shows again. Tests should pin down four things. With the first list load dropped, adding a device still opens. A failed reload after pairing closes without a crash and the device is assigned. Arming a tracker with a null armed value still refreshes the list and sets it armed. The warning's count leaves out fleet devices.